Several WinForms designer files in FenraTor carry misspelled control names: the top panel on the pending-items form FrmPendenciasAtend is called "PnlComtroles" instead of "PnlControles". Similar typos exist elsewhere, such as "plnResponsavel" in the boleto homologation form and "DateAtedimento" in an attendance form. These names show up in the designer, in the control's Name property and in any code-behind that refers to them. That makes the code harder to search and read, and mistakes more likely. The controls should be renamed to their correct spellings without changing layout or behaviour.

In the designer code for FrmPendenciasAtend, InitializeComponent creates a Panel stored in a field named PnlComtroles. It adds lbDados, GrpControles, PnlDiv, BtnSair and BtnSalvar to that panel and docks it to the top. It sets its Name string to "PnlComtroles" and its size to 800 by 115, then adds it to the form's Controls. Around the child setup it calls SuspendLayout, ResumeLayout(false) and PerformLayout on it. The private field declaration at the bottom uses the same misspelled identifier.

Nothing is broken at runtime. The problem is only the spelling: "Comtroles" should be "Controles". The same typo appears in FrmObsAtend, and other forms have their own slips, "plnResponsavel" for "pnlResponsavel" and "DateAtedimento" for "DateAtendimento". Fixing them as one pass keeps naming consistent across the project.

I want a plain identifier rename, not something clever like keeping the old field and adding an alias. Every reference has to change together: the construction, the SuspendLayout call, the designer comment header, each Controls.Add on the panel, the Dock, Location, Size and TabIndex assignments, the form-level Controls.Add, the ResumeLayout and PerformLayout calls, and the field declaration. The Name string literal should also become "PnlControles" so the runtime name matches the field. Otherwise the designer regenerates inconsistently and any lookup by name stays misspelled. The property values themselves, such as DockStyle.Top, Point(0, 0), Size(800, 115) and TabIndex 12, stay exactly as they are.

Anything outside this file that refers to PnlComtroles needs a look before I finish. Code-behind in the form's main partial class probably doesn't touch the panel, but any mention there would stop compiling once the field is renamed, so I'll grep the project. The Name string is the bigger worry because the compiler won't catch it. Any Controls.Find or Controls["PnlComtroles"] lookup would silently return nothing afterwards. A .resx entry keyed on the old name could also become stale. I'll search for the literal string too. The same checks apply to the sibling renames: pnlResponsavel in FrmHomologacaoBoletos, and DateAtendimento, whose value is likely read in code-behind when an attendance is saved or loaded. Those uses have to be updated in the same change.

The other forms follow the same pattern of changing every occurrence consistently, including the Name literal. In FrmObsAtend the panel has only ResumeLayout(false) and no PerformLayout call, and I leave that as it is. This is purely a rename, and I shouldn't tidy unrelated designer output along the way.

For verification, the main check is that the solution builds with no leftover references to the old identifiers or their string names. I'll open each affected form in the designer to confirm it loads and the layout is unchanged. A quick manual run of FrmPendenciasAtend should show the top panel docked with its buttons and group box. For the attendance form, saving and reloading a record should show the date picker's value still read and written correctly. If there are UI tests that look up controls by name, they should target the new names.